The string resource ids used for localized text are moving to plain names without the old Base_, Common_ or Menu_ prefixes, and other menus and forms already use names like Advanced_Setting, Help and About. The Maintain menu still asks for its texts by the old prefixed ids: the top menu, the spit and head parameter items, the spit dialog title and the advanced setting item. It has to move to the same names so it builds against the new ids and keeps showing the same localized captions and titles as the rest of the program.

This menu class builds the Maintain drop-down lazily. The top item's Text comes from FirstConfigDLL.LocalString_StringResource_Get_W with Base_Maintain, followed by the calibration item and a separator. The spit and head setting items each build a caption from two lookups joined by LanguageResource.StringConnect: Common_Spit or Common_Head, then Common_Parameter. The advanced setting item uses Common_AdvancedSetting. All of these take their text from EStringResourceId, and those member names are what is changing.

The need is plain. The ids are being renamed to unprefixed forms, and the code next to this class already shows it. The Help menu now uses Help, About, Authorization, Software and Print_Area_Statistics. The new motor setting form uses Advanced_Setting for its title, and the new import/export form uses Import, Export and Close. Each lookup in this class should move to the matching new member: Maintain, Spit, Head, Parameter and Advanced_Setting. Note that the old Common_AdvancedSetting gains an underscore in its new form.

I could keep the old names as aliases on the enum, so this file would build unchanged. But then two names would exist for one string. That hides which form is meant, and the Help menu is already moving off its old names too. So I rename at each call site here and do not add aliases. I also leave the lookup call and StringConnect as they are. Only the id passed in changes, so the order of parts in each joined caption stays the same.

The main thing to watch is the spit setting. Its click handler, _menuItem_SpitSetting_Click, builds the dialog title from the same two ids as the menu caption, and the comment there says so. If I rename only the caption and miss the handler, the build fails or the title drifts from the caption. So the getter and the handler must change together, Spit and then Parameter in both. The head setting item has only its getter in the part I am touching. Its click handler probably builds a dialog title as well, and it still needs a look to see whether it uses the old ids. I should also check that Common_Parameter is used in only these places here. Not every Common_ name goes away: the Help menu keeps Common_UpdateSoftwareFrom. So I should not run a blind search-and-replace on the prefix. Each id has to map to a member that exists in the new enum.

Other changes have to line up with this one. The enum itself, and the string table behind FirstConfigDLL, need the new names mapped to the same text. Otherwise the calls compile but show the wrong or empty strings. Any other files that still use Base_Maintain, Common_Spit, Common_Head, Common_Parameter or Common_AdvancedSetting need the same update, and a full build will list them. The new motor setting form's title and this menu's advanced setting item both read Advanced_Setting, so they will show the same caption.

A test should check that each Maintain menu item's text equals the lookup of its new id in the current language: Maintain for the top item, Advanced_Setting for the advanced item. It should also check that the spit caption equals StringConnect of Spit then Parameter, and that the spit dialog opened from the click has that same title. The head caption should be checked the same way with Head and Parameter. Running the check in more than one language would show that the new ids map to real text and not just to something that compiles.